A cloned TagObservation comes back with its reason code set to the default instead of the source's value. Any code path that clones an observation before sending or storing it loses the reason, so the Core cannot record why the tag was observed. The clone should carry RsnCode along with the other fields it already copies.

Clone builds a new TagObservation with an object initializer and copies the fields directly, so the setters do not re-parse. ObsType, RunNumber, Warehouse and UserId are among those copied, and the clone shares the same TagId instance. RsnCode, RecordId and PostCode are left out, and the doc comment says so. Stations now set RsnCode on each observation before logging it, for example "D" in the link tests or "1" in the station uplink tool. If the HostControl path clones an observation, that value is probably lost before it reaches the Core's TagObservations table.

The fix is to add RsnCode to the initializer and take it off the "not copied" list in the comment. RecordId and PostCode still stay at their defaults, since they probably belong to the stored record and not to the observation. A Char copies by value, so nothing else is needed. A test should set a non-default RsnCode, clone the observation, and check that the clone keeps it. An end-to-end check should also find the reason code in the stored row.